The smoothing flags enum only offers single flags plus a Default combination, so the chart code has to rely on raw hex masks to test or clear the shape-smoothing bits, the text bits, pixel offsetting, or every smoothing choice at once. I want named group values for these, so the masks are readable and stay consistent.

Today the enum lists its individual smoothing flags and ends with Default at 0x0023, which the comment describes as Fill, Border and TextSystem together. Nothing names the groups the chart works with. I plan to add named members to the same enum: SmoothingMode (0x000F) for the shape bits, TextRenderingHint (0x00F0) for the text bits, TextRendering (0x0080) for grid-fitted anti-aliased text, PixelOffset (0x0100), and All (0x01FF) to clear every choice. Keeping them in the enum means callers combine them with the same flag operators and avoid a separate set of constants. Default needs a trailing comma now that it is no longer the last member.

Some points need care. TextRendering falls inside the TextRenderingHint mask, so clearing the text group also clears it. PixelOffset sits outside both groups. All is exactly SmoothingMode, TextRenderingHint and PixelOffset combined. I should probably check that no existing flag already uses 0x0100 or lies outside All. A test should pin down that All equals the union of the three groups and that Default lies inside All.